The problem tests and the play tests each carry their own copy of the host-driving code. Each copy builds a runner on a data folder, redirects the console into a private log, types the commands and cuts the new output out of the log. The issue #9 jobs already drive the game through a shared host helper. These tests should use that same path, so there is one way to start the game and type commands, and fixes to it reach every test.

Right now the problem tests keep a `Runner` field, a `StringWriter` log and a lazily built `data` folder. `Play` swaps `Console.Out` for the log, starts a runner on the shipped data if there is none, runs each command, restores the console, and returns the log text written since the call began. To restart the program on the same data, a test sets `runner = null`. The play tests repeat this with their own `Run`/`Play` pair. They also repeat the rotation check in `Dispose`, and so does the CPU game base. All of this duplicates what `DojoHost` does for the issue #9 jobs. I'll route everything through `DojoHost.Play(start, commands)`, where a non-null start means "start the program on this data first" and null means "keep typing into the running one". I'll also use `DojoHost.Unrotate()` for the board reset.

The restart case needs care. The data folder must survive a restart, because the test checks that continue reads the saved tume flag back. So I keep `data` and replace the runner field with a `started` flag. `Play` passes `data` (creating it on first use) only when not started, then sets `started`. The test then sets `started = false` instead of nulling the runner. The returned text has to stay just this call's output, because assertions like the `TR_btn9` one depend on it. That needs checking in `DojoHost`. The existing assertions cover the restart path, but a `Contains` check like the `TR_btn9` one would still pass if the output were not sliced. I'll also update the `DojoHost` comment to say these tests type through it.